Every call to CustomMessageBox across the EventAttendance screens passes a bare integer to pick the kind of message: 1 for success, 2 for error, 3 for warning. A reader has to remember what each number means. A mistyped number quietly shows the wrong icon or styling, and nothing catches it. I want every message box call to state its kind by name, so the intent is obvious at the call site and the numbers stop being scattered magic values. What each box shows on screen must stay exactly as it is today.

Right now the badge-printing code in this file calls CustomMessageBox with the literal 2 in four places: when no attendee is selected in lbAttendees, when no attendees are found, when printing throws, and when PDF generation fails. Elsewhere the same constructor gets 1 for success messages and 3 for at least one warning about a missing folder. The meaning lives only in the constructor and in people's memory. That is the whole problem. Nothing is broken, but the calls are hard to read and easy to get wrong.

The project appears to have an enumMessageType in RenriNor.Enums with ErrorMsg, SuccessMsg and WarningMsg members. I plan to use it at each call site, cast to int, and import that namespace. The cast to int suggests the constructor still takes an int. I'm not changing its signature to take the enum, because that would ripple into CustomMessageBox and every caller at once. Casting keeps the constructor untouched and lets the call sites move over file by file. The catch is that the mapping only stays correct if ErrorMsg really is 2, SuccessMsg is 1 and WarningMsg is 3. I still need to confirm those values in the enum definition before relying on them.

The same swap has to happen in every file that builds a CustomMessageBox: the badge designer, login, event registration, attendance marking, image upload and database reset. Each needs the RenriNor.Enums using added. There are no behavioural edge cases here, since the int passed stays the same. A useful test would assert that the enum members cast to the same ints the old literals used. That pins the mapping so that reordering the enum later fails loudly instead of silently changing icons.